Several local variables in CleanupGameGenerator have vague or misspelled names, and so do some in other parts of the project. In ShrinkPolygonColliderPoints the names `maxValue` and `n` don't say what they hold, and GetOutlinePath has the misspelled `outlidenPath`. These names make the collider-shrinking and outline code harder to read and review, and the debug log output is harder to match to the code. Rename these locals so each name says what it holds. Behaviour and log output must stay exactly the same.

ShrinkPolygonColliderPoints walks every path of the PolygonCollider2D. Each time a path is longer than the longest seen so far, it records that length and copies the path into slot 0. It then saves the old path count, sets pathCount to 1, and later logs both numbers next to the current point count. The tracked length lives in `maxValue` and the saved count in `n`. The log already labels them "MaxPointCount" and "PrevPathCount", so the code and its output use different words for the same things. I'll rename the locals to `maxPointCount` and `prevPathCount` so they match the log labels. The log text itself does not change.

GetOutlinePath keeps the index of the path that contains the leftmost point in `outlidenPath`. That looks like a misspelling, and it hides the fact that the variable holds an index. `outlinePathIndex` states it plainly. Where that variable is used after the loop should be checked, because every use has to be renamed along with it, or the file won't compile.

These are pure renames of method-local variables. No public fields or serialized members change, so there is no risk of Unity losing inspector data. The comparison `<= maxPointCount`, the order in which paths are copied, and the interpolated message all stay the same. The same kind of cleanup is happening in other files (`dummy`, `touchs`, `toolEndMethonName` and so on), so this stays consistent with that. There is no new behaviour to test. A compile, plus a run of the generator that checks the log still prints the same PrevPathCount, MaxPointCount and nowPointCount values, is enough.